The authenticate dialog's Title only refreshes in the view because each caller remembers to raise a change notification after setting it. Any code that sets Title without doing so leaves the heading stale. Title should notify the view on every assignment by itself.

Right now AuthenticateViewModel exposes Title as a plain auto-property. The three methods that prepare the dialog (for "Level 1", "Level 2" and "Password") each set Title, clear Password, and then call NotifyOfPropertyChange("Title") by hand. The binding works only because every caller repeats that notification. A new caller, or a later edit that drops the call, would leave the modal showing the previous heading. The notification belongs in the property setter, not in its callers.

I'm replacing the auto-property with a backing field and a setter that stores the value and then calls NotifyOfPropertyChange("Title"). After that, the three manual calls are redundant, so I'm deleting them. Every assignment, including one from the constructor, will now raise the event, which is harmless. A test should set Title on the view model and assert that a PropertyChanged event for "Title" fires. Each show method should also produce the expected heading.